Two problems in the viewer. Opening the image-info dialog can hang the window, and after a first file fails to decode it should do nothing rather than fill the dialog with junk. Resetting the zoom to 100% should also redraw the image promptly, without waiting for some other event.

The info handler spins with Thread.Sleep(10) until the wait cursor is gone and decoder_thread is no longer alive. This loop runs on the UI thread, and the cursor is probably switched back from the UI side, so waiting on Cursor can spin forever. The thread's IsAlive is the real signal, and the existing comment already says it stays true until decoding ends. I wait on that alone. Afterwards, if loaded_filename is still null, no file has ever loaded because the first one failed. I return early instead of copying j2k_info and report into the dialog.

The zoom-reset handler sets reset_zoom_on_update and imageBox.Zoom = 100 but starts no refresh. I stop and start refreshImageTimer, which restarts its interval rather than stacking redraws, the same way other updates probably schedule one. The tests touch VirtualImageBuffer's handling of a stale background redraw and tile bitmap disposal, which are separate fixes elsewhere. A test here should show that the info dialog returns after a failed first load.